The language-loading code in the forms calls ToString() on values that are already strings, such as c.Name and this.Name. The same redundancy appears elsewhere in the project. It adds noise, is flagged by code analysis and makes the translation loops harder to read. I want it cleaned up, with no change in behaviour.

In this form, the language block walks tabControl1.Controls and tabGeral.Controls. For each control it looks up a node named after the control in xmlNodeIdioma and copies its InnerText into the control's Text. Then it sets this.Text from the node named after the form. Every control and form lookup passes c.Name.ToString() or this.Name.ToString(). Control.Name is already a string, so the call does nothing. It could only add a null dereference if Name were null, and WinForms does not return null for Name. Dropping the call gives the same SelectSingleNode argument.

I am leaving the structure as it is. Caching the node to avoid the double SelectSingleNode call would be a real change, so it stays out of this cleanup. So does the unguarded this.Name lookup, which still throws when the node is missing. The sibling forms repeat the same pattern and need the same edit. Other string-on-string conversions elsewhere probably deserve a look too. A test would load a language XML and check that the control and form texts come out unchanged, including when a control has no matching node.